The RAID5 missing-member test builds a three-drive set, so only two drives survive and rebuilding one from the other is nearly a plain copy. That proves little. It should use a larger set, so that rebuilding needs real parity across several survivors, and confirm the rebuilt member is counted. Test cleanup also should not fail when the temp folder is already gone.

Today the second half of this test calls MakeSet("RAID5", 3, 64, volume, missing:=1). It scans that folder and expects FindMissingDisk(last) to come back False. It then appends a gVirtualDisk built from SelectedDisks, as StartParityAnalysis does, and runs the analysis. With three members and probably one left out, two drives are scanned. The virtual member's XOR then spans only two real drives, so an XOR that mixes in the wrong drives, or in the wrong order, could still pass. Growing the set to four means three survivors feed the parity, which makes the check meaningful.

I'm keeping the same flow and only changing the member count. I'll reword the comment so it says the virtual disk turns three drives into four. I'll also assert SelectedDiskCount equals 4 before RunAnalysis, so a virtual disk that was never added fails loudly and not as a vague read-back mismatch. ReadsBack on WhatWasFound still pins the recovered volume. Separately, the temp-root handler in TestDrives calls IO.Directory.Delete at DomainUnload. It should first check IO.Directory.Exists so unload doesn't throw when the folder is missing.